When cross-section area is imported for IFC4 elements, the value lands under the generic area property path, P30_Area_AreaValue. That path is the one ordinary area quantities use. So a member's cross-section area can't be told apart from a surface or element area, and it may collide with one, even though the two mean different things. Importing a cross-section area, whether it is set on the element or inherited from its type, should record it under a property path of its own. Reporting and diffing then show it as a cross-section area, not a general area.

There are two import routines in the file, near lines 172 and 367. Each one checks target.CrossSectionArea first. If that is null and typeRoleTyped is present, it checks typeRoleTyped.CrossSectionArea instead. Whichever value it finds goes to diff.DoubleDiffs.Import under FullPropertyPathId(EntityPropertyPathEnum.P30_Area_AreaValue), as a DoubleProperty of type IfcAreaMeasure in the default area unit. The comment just above the first block already says this is an area unit and not a length unit, so the unit handling is deliberate and correct. The problem is only the path. P30_Area_AreaValue reads like the general area slot, which means cross-section area shares a key with an unrelated quantity.

The fix is to switch all four Import calls to EntityPropertyPathEnum.CrossSectionArea. I leave everything else in those calls as it is: the DefinedTypeEnum.IfcAreaMeasure type, the unitTable.DefaultUnit(DefinedTypeEnum.IfcAreaMeasure) unit, the GlobalId key, and the rule that the element value wins over the type value. Another option would be to keep the shared path and mark it with some qualifier. A dedicated enum member is simpler, though, and it matches how the rest of the importer keys its properties by enum value. I change both routines together so the two element kinds behave the same way.

This file only uses EntityPropertyPathEnum.CrossSectionArea. It doesn't define it, so I need to confirm the member exists in the enum. If it doesn't, I have to add it there, plus whatever display-name or metadata mapping the other members carry. Anything that reads the imported diff and looks for P30_Area_AreaValue to find cross-section data, such as reports or exporters, probably needs to follow the new path, so I should search for other uses. Previously stored diffs that hold this value under the old path may also need handling, and I should check that.

The tests should cover both routines. First, an element with its own CrossSectionArea should produce a double diff under CrossSectionArea with the same value and an area unit, and nothing under P30_Area_AreaValue. Second, an element with no value whose type has one should produce the type's value under the same new path. Third, when both are set, the element's value should win. Fourth, when neither is set, no cross-section entry should be created.